The email code in this project uses short, meaningless local names such as ic and temp, with file and file1, sp, and sl in neighbouring classes. They hide what each value holds and make the POP download and send routines harder to read and review. Please give these locals descriptive Portuguese names that match the rest of the codebase, without changing any behaviour.

In the receive routine, ic holds the pop.Count message total after authenticating. The inner loop counts down from it to fetch each message with pop.GetMessage. In both send paths, temp is the trimmed recipient from destinatarios. It is checked for "@" and a length above 5, then added either as a MailAddress or as a MailboxAddress built from the part before "@". I plan to rename ic to quantidade and temp to endereco, because that is what they are: a count and an address. Every use stays the same. The conditions, the countdown bounds and the exception handling do not change. I am keeping the change to pure renames, with no loop restructuring and no helper for the repeated address check, so the review stays trivial.

The same cleanup applies to the related classes. In the error-send handling, file and file1 become arquivoPdf and arquivoXml, and they still feed both the moves and the written record. In the config reader, mensagem becomes conteudo, and sl becomes ssl. The padrao branch can use the value TryParse already produces instead of parsing twice, and unparseable text still falls back to false. The names must not clash with existing locals. The loop variable e and the catch variable e live in separate methods, so they do not clash. I also need to check that endereco is not already declared in those scopes. A test should confirm that recipients are filtered the same way and that config files still load the padrao and ssl values unchanged.